The print page code has an unclear static field name, `xc`, behind the `Instance` setter. It also builds a `test` array from the print URL that is never used. Tidy both so the page reads cleanly, with the print request behaving exactly as before.

The `PrintPage` class keeps a static `xc` field that only the `Instance` setter writes. The name says nothing about its purpose. Renaming it to `instance` matches the property and makes the backing field obvious. Since `xc` is private, code outside the class cannot depend on the field name. Any reads of `xc` inside this file still need a look, so I'll search the whole class before renaming. In the print handler, `url2.Split('/').ToArray()` is stored in `test` and never read. It looks like leftover debugging. Removing it has no effect on the request, because `url2` still gets the `sessionid` suffix and still goes to `Helpers.GetWebRequest` with the same timeout and flags.

This is part of a wider naming cleanup alongside other views, such as replacing `dummy` and numeric status checks. I'm deliberately keeping it to pure renames and dead-code removal, with no change in behaviour. The `System.Linq` import may now be unused here, but other code probably uses it, so I'll leave it. There is nothing new to test beyond confirming the build succeeds and that printing still sends the same URL.